Entering a level today does almost nothing. The level state keeps the level's data dictionary, which is keyed by DataRpyType, waits one frame and stops. The combat data is never set and the level's scene is never loaded, so no heroes or monsters appear and nothing judges a win or a loss. Entering a level should start a real fight. The combat data should be reset for the level and its mode, the level's scene loaded, the player's team and any enemy team placed, and the first room begun. Leaving should clear the previous fight's AIs.

Right now InState only casts the additional info to Dictionary<int, object> and yields once. OutState drops the dictionary. So the game switches into the level state and then sits on whatever scene was already loaded. The CombatData singleton on DataCenter still holds the last fight's level, mode, actor table, player ids, kill count, end and win flags and rank. The new win/lose and stat logics read those fields, so stale values would end a fight early or count it wrong.

The state is the one place that holds the level's data, so I'll do the whole entry there. First I reset CombatData from RT_LevelCfg and RT_GameMode: clear m_CombatActorDatas and m_PlayerActorIds, zero the counters, clear isEnd and isWon, and empty AIMG.ListOfAI. This happens before the scene loads, so nothing in the new scene can see old values. Then I load SC_Level asynchronously and wait one more frame, because the scene's root scales itself in its first frame. After that I call CombatSystem.Ins.initializeAllSystem and show the level info on CombatUISystem. I add the LevelStatLogic and LevelWinOrLoseLogic objects and create the item drop system.

Next comes the actor setup. SceneManager is found by its object's name, so it only exists once the scene is loaded. It needs Init(level) before any room is entered, because Init is what splits the level's Monsters rooms. Each hero from RT_SelfTeamData goes into m_PlayerActorIds before CreateActor. The win/lose logic decides defeat from that list and CalculRank counts deaths from it, so the ids have to be in place. RT_EnemyTeamData may be missing for normal levels, so I read it with TryGetValue and put those actors on Camp_2. EnterNextRoom comes last so the first room spawns after the heroes.

OutState should also clear AIMG.ListOfAI, so AIs from a finished fight don't carry into the menu. The win/lose logic switches to the menu state when the player leaves the level, so this clearing runs at that point. A test should pin down three things. Entering twice in a row starts with clean counters and flags. A level without an enemy team still loads. The player-id list matches the team that was passed in.